Audio publications do not record which user created them. Adding an audio detail works for any file id and any publication name, whoever owns them. Saving a publication should store the current user as its owner. Adding a detail should only go ahead when the current user owns both the file and the publication.

When `PublishAudioService` saves a new `PublishAudioEntity`, it copies the fields from `data.PublishAudio` and calls `UpdateNow`. `OwnerName` is never set to the acting user. When the audio detail is inserted, the `DmsFileUploadViewEntity` is looked up by `FileId` alone, so nothing ties the file or the target publication to `service.UserId`. I set `entity.OwnerName = service.UserId` right after the copy, so a value in the incoming data cannot override it. In the detail path I add `OwerId == service.UserId` to the file lookup; the name `OwerId` is odd but is the field as it stands. I then return early unless a publication with that `PublishName` exists whose `OwnerName` is the current user. That matches the existing silent-return style rather than throwing.

The photo service needs the same handling. Its family-file path gets only the publication check, because its file lookup is not by owner. Existing publications with an empty or different `OwnerName` will probably stop accepting details, so stored data likely needs a look. Tests should cover four cases. A saved entity carries the user id. A detail is added when the user owns both the file and the publication. Nothing is inserted for a file owned by someone else. Nothing is inserted for a publication owned by someone else.